In PlayerListEntry, the local player's custom properties are set by calls that pass explicit trailing null arguments to SetCustomProperties. Those nulls add noise. Both the initial property setup and the ready-toggle update should use the plain form, with the same behavior as today.

Right now PlayerListEntry calls PhotonNetwork.LocalPlayer.SetCustomProperties twice with two trailing nulls. One call pushes the initial hashtable that includes "MapVote" set to -1. The other pushes "IsPlayerReady" from the ready-button listener after the local flag is toggled. The nulls look like the expected-properties and web-flags arguments. I expect those parameters are optional and default to null, so dropping them should not change what gets sent. I still need to confirm that the Photon overload's defaults really are null before I rely on that.

I'm only tidying these two call sites. I'm leaving the surrounding logic alone: the toggle order and the master-client branch after the ready update. No other file needs touching. A check should confirm two things. First, toggling ready still sends the same "IsPlayerReady" value that the label shows. Second, the initial properties still arrive with "MapVote" at -1.